When a new field is built, the alien sometimes starts on top of a hard meteorite or right next to the fighter's starting area. Its start cell should never be a hard obstacle, and never inside the cleared zone around the hero.

The maze builder picks the alien's cell from a random number, with x as num%15 and y as (num/15)%15. It redraws only when both coordinates are 1 mod 3, or when x or y is 14. That rule guesses at the layout instead of checking it. Nothing stops a draw that lands on a cell where the loop above has just placed a hard obstacle. Nothing keeps the alien out of the block the field leaves empty for the fighter, either: columns 6 to 8 and rows 9 to 13, which is pixels 240–320 by 360–520.

I'll record each hard obstacle in a 15 by 15 bool grid at the moment it is added. The redraw loop can then ask about the real layout, and test the cleared block directly. The mod-3 and row/column-14 rules go away.

For the test, I'll build fields the way the menu does: a FighterFactory, then createGame().createMaze(factory). Because the cell is random, it runs about 300 times. The alien is the last element of the maze. Each time, it asserts the alien's position is outside the hero area and differs from every HardObstacle position.